The supplementary-data dialog for service entries has several small faults. When a service fails validation, the error points at the wrong entry, and checking keeps going after the first failure, so a later result can overwrite the first. The add and edit sub-dialogs are never disposed of. Deleting a row from the 5035 grid revalidates against the button instead of the grid. The dialog-wide list of mandatory justification codes can hold duplicates. Reloading the 5006 field keeps an earlier stored value. The dialog should report the right service, release its resources and validate from clean state.

Inside the validation loop, the Mengenangabe, UmU and allowed-OPS checks each set a failure code, 3, 4 and 5, and record `item` as `failedItem`. None of these checks takes `item`. They read the dialog's own controls, and those controls reflect the service currently selected in `cb5001`. So the entry the user sees and needs to fix is `cb5001.SelectedItem`, not the loop variable. The loop also carries on after a failure, so a later iteration could replace `failure` and `failedItem` with a different result. I'll record `cb5001.SelectedItem` and break right away in each of the three branches, so the first failure found is the one reported.

The add and edit handlers open a sub-dialog, read its values when the user confirms, and then drop it. I'll dispose of it at the end of each handler by casting to `Form`. Disposal goes after the result has been read, and it happens whether or not the user confirmed. I'm assuming `dialog` is always a `Form` at runtime, and I should check that before adding the cast.

The handler that deletes a row from `dgv5035` passes `sender`, which is the remove button, into `ZusatzangabenDialogWELDELORValidating`. The validating handler probably uses its sender to decide which control to check. Passing `dgv5035` makes it validate the grid that just changed. The edit handler also passes `sender`. I'm leaving that one alone because I'm not sure which control its sender is.

`RegisterRequiredZusaetze` collects the mandatory justification codes from every service into `_RequiredZusaetze`. Its summary says duplicates are harmless and only make a check run twice. That is still noise, and any count or message built from the list would show the same code twice. I'll add a code only when it isn't already present and update the summary to match. A linear `Contains` is fine at this size, and keeping the list type avoids touching whatever else reads it.

When the controls are filled from stored data, each masked text box is cleared before being refilled. `_PriorUmuValue` survives that clear for `mtb5006`, so a value left over from an earlier service could affect the UmU comparison. I'll reset it to null whenever `mtb5006` is cleared.

Tests should cover these cases:
- With two services where the selected one fails the quantity check, the reported item is the selected one, and the failure code stays 3 even when another check would also fail.
- A code required by two services appears once in the required list.
- Removing a grid row triggers validation of the grid.
- Reloading with an empty 5006 leaves no prior UmU value.